The FindByPK overload that takes the three group codes (Cd_ARGruppo1, Cd_ARGruppo2, Cd_ARGruppo3) silently ignores its extraWhere argument. Callers passing an extra condition get the record matched by key alone. The condition should be honoured, as the other overloads do, so results stay consistent.

Right now this overload calls findByPK with the three codes and returns FirstOrDefault on the result. Its own comment admits that extraWhere is accepted but never used. A caller who adds a filter, such as a status check, still gets the row whenever the key matches. That differs from the other overloads, which by the new comment's premise apply the filter. The fix is to keep the IQueryable<ARGruppo3> from findByPK and, only when extraWhere is non-null, apply it as a dynamic string predicate on top. Since that Where works on the non-generic IQueryable, I cast the result back to ARGruppo3 before calling FirstOrDefault.

When extraWhere is null, the result stays exactly as before. I still need to check how the other overloads apply extraWhere, probably with the same dynamic LINQ Where, so the syntax matches. I should also confirm that FindByPK(dc, pk, extraWhere) forwards to this overload. An empty string is not null, so it is passed to Where, and that probably fails to parse.

Tests should cover three cases. A matching key with a failing extraWhere returns null. A matching key with a passing extraWhere returns the row. A null extraWhere returns the row as it does now.